This aspect no longer builds against the current shared code: it imports the shared singletons the wrong way and constructs its invisibility flag without an explicit starting value. It should compile and bring in the shared singletons correctly. A freshly created object must start visible.

Right now the file pulls in Core.SharedSingletons with a plain using directive, as if it were a namespace. It is probably a static class under Core, and in that case a plain using of a type does not compile. The fix is a using static directive, which brings its members into scope without qualifying them. The sibling files need the same fix. One of them only drops the import, since it likely uses nothing from it. I would rather do this than qualify every call site, because the existing call sites can stay as they are.

IsInvisible is built with the parameterless ComplexBoolValue constructor. I'm passing false explicitly, so the object is clearly not invisible at creation and the code doesn't depend on whatever that constructor defaults to. I still need to check how ComplexBoolValue combines its sources with this initial value, so that OnInvisibleChanged doesn't fire spuriously on startup. A test should check that the project compiles and that a new instance reports IsInvisible as false.